The order-book (queue) window ignores the hotkey that is meant to re-centre it. Pressing the CenterQueue hotkey over a book should re-centre it, just as the toolbar action does. Users who navigate by keyboard expect every bound action to work in the window that has focus.

Right now the base control's OnHotkey handles a small set of window-level actions: column widths, window settings, export, and Clone, which goes through BaseForm. Each window overrides OnHotkey for its own actions and passes the rest down. The chart, for example, handles ScrollToEnd, ShowHideTradeArea, ChangeChartMode and AddIndicator in its override and falls back to the base for anything else. HotkeyAction.CenterQueue has no case in the switch, so the base does nothing with it and the book never reacts. I could give QueueControl its own override. But the task is a single call, so I'll add the case to the base switch and do a type-checked call: (this as QueueControl)?.CenterQueue(). For any other control the cast yields null and nothing happens.

The summary comment should list the book's centring next to the other actions. I still need to check that CenterQueue is reachable from here, and whether QueueControl already overrides OnHotkey without passing the rest to the base. If it does, the new case would never run. A test, written like the chart hotkey test, should build a queue form, send CenterQueue through IHotkeyReceiver, and assert that the book's position is re-centred.